The app's idling handlers and form-opening methods have numbered names (IdlingHandler, IdlingHandler2, ShowForm, ShowForm2, ShowForm3). These names don't say which window each one serves, so following the request flow means guessing. Rename them after their windows, and keep the comments that refer to them accurate.

In this file, RequestHandler has two entry points, and each carries a doc comment naming the idling handler that calls it. Execute serves the ElementControl2 requests and names App.IdlingHandler. Execute2 serves GestorContenido and the web link (CmdInsertTypeWeb) and names App.IdlingHandler2. Across the App class, each handler and Show method is being renamed after its window: IdlingElementControl, IdlingGestorContenido, ShowElementControl, ShowGestorContenido and ShowMateriales. Once that happens, these two comments would point at names that no longer exist. The only change needed here is to update them. Neither method's signature or behaviour changes.

Other places mention the old names too. The Idling subscriptions and unsubscriptions in both App variants change. So do the comment about duplicated ids being cleaned, and the comments in the tests that describe which handler passes requests to Execute and Execute2. The callers of ShowForm, ShowForm2 and ShowForm3, probably the external commands, still need a look so that every reference compiles. No new test is needed beyond the existing tests still building and passing.